Each call to Set_Appserver on AppServerClient, including the one made during a reconnect, replaces the WCF channel and leaves the old one open. Those channels pile up. When the server is gone, closing them later throws or waits. The replaced channel should end up closed right away.

Right now Set_Appserver stores its arguments for later reconnects and builds a new ServiceWrapper. It then overwrites the com field with wc.Channel. Nothing happens to the previous channel, and the doc comment says so. Dispose only closes the current channel, so each earlier channel stays open until something else tears it down. Reconnects call Set_Appserver too, so every reconnect leaks one channel. I'll abort the old channel rather than Close it. Close on a channel whose server is gone throws or waits, and that is exactly the reconnect case. Abort moves the channel to the Closed state at once. I cast com to IClientChannel for this, and I skip it when com is null, which covers the first call. Both doc comments on the field and on Set_Appserver need updating.

The test should reach into the private com field by reflection and hold the current channel as an ICommunicationObject. It then calls Set_Appserver("localhost", port) again and asserts that the held channel's State is CommunicationState.Closed. I'll add this to the end of the existing login test so a live client is already there.